When a lottery ticket reveals its reward, the reward image scales and slides to its resting spot below the description, but it floats there with no grounding. It should come to rest on a shadow placed just behind and offset from where it lands. The shadow must sit under everything else on the ticket, so the scratch images and labels stay readable.

Right now the reveal code adds the description label and then works out a target position. That target centres the reward horizontally at its finish scale and puts it just under the description. It then runs a ScaleTo and a MoveToEasing on _rewardWnd toward that target. Nothing is drawn beneath the reward, which is why it looks like it floats. I'll create the shadow at the same moment the target is known, since that is the one place where the final spot exists. It will be a TileWindow built from the "lottery/shadow.png" image, added as a child and then sent to the back so it never covers the scratch images, the help label or the reward itself.

The shadow is placed at the target plus a fixed diagonal offset, which I'll keep in a SHADOW_OFFSET constant next to REWARD_MOVE_TIME. It does not animate, so it is already waiting when the reward arrives. I'll keep a field for it, like _rewardWnd, so it can be cleaned up or moved later. Its size does not follow reward.FinishScale, so the shadow image should probably be checked against the scaled reward. A test should pin down that the shadow is the back-most child and sits exactly SHADOW_OFFSET right of and below the target.